When the API base URL has a path prefix, for example a gateway under /gw/, the CLI's conversation create and list commands drop that prefix and call /api/conversations at the host root. The other conversation endpoints keep the prefix. Creating and listing threads should keep it too, so the CLI works behind a path-based gateway.

ConversationApiClient builds the create and list URIs with new Uri(context.ApiBaseUri, "/api/conversations"). A relative URI that starts with "/" replaces the whole base path, so a base like http://host/gw/ becomes http://host/api/conversations. The comment in the code already admits this. The other conversation endpoints go through a UriBuilder with CombinePaths on ApiBaseUri.AbsolutePath, so I'll use that same pattern in both places. I won't strip the leading slash for a relative resolve, because that still depends on whether the base path ends in a slash. Query strings for list still go through QueryHelpers.AddQueryString.

To test this, the null-body theory needs to prove which path the server actually received. NullJsonServer will record each request's AbsolutePath in a ConcurrentQueue, because requests are handled on the listener's background loop. The theory then sets the base URL to BaseUrl + "gw/" and asserts that the single recorded path starts with "/gw/". That test covers the new conversations start and list cases as well as the existing commands.